When the phone host is given a session whose expiry lies very far in the future, such as DateTimeOffset.MaxValue, it fails to start. It should initialize and dial normally, with no errors reported. Long-lived or non-expiring sessions are valid and should not break calling.

Today the phone host computes warnIn as the time until five minutes before Session.ExpiresAt. If that moment has already passed, it raises OnSessionExpiring right away. Otherwise it always creates a System.Threading.Timer with warnIn as the due time. Timer rejects due times above 0xFFFFFFFE milliseconds, about 49.7 days, by throwing. So a session expiring at DateTimeOffset.MaxValue makes startup throw, and initialize and dial never get through. One option is clamping the due time to the maximum, but then the warning would fire early at the cap, which is wrong. Another is chaining timers, but that adds complexity for a warning that is practically never reached. I plan to skip scheduling when warnIn.TotalMilliseconds is above 0xFFFFFFFE and add a comment saying so. The bound is inclusive, matching Timer's own limit.

The test renders the host with a FakeAdapter and a session expiring at MaxValue. It collects OnError codes, then calls InitializeAsync and DialAsync. It asserts that no errors were reported and that the adapter recorded "init " and "dial 100" in that order.